Throughout this script, each time a collect point is spawned from a touch position or from the temporary point p1, the CollectPoint component is fetched by its type name as a string and then cast. This bypasses the compiler. A rename or a typo would compile without complaint and surface only at runtime as a null reference. It is also slower and inconsistent with how the rest of the codebase looks up components. These lookups should be strongly typed and checked at compile time, and the spawning behaviour should stay exactly as it is.

In the touch-handling and update code of this script, every spawn of a collect point follows the same steps. It instantiates the collectPoint prefab at either touchPos or p1's position and rotates it 180 degrees around Y. Then it calls GetComponent("CollectPoint") as CollectPoint and sets onlyCollectOnce to true and hasTimeBonus to false. The pattern appears many times across what look like two parallel code paths. Each path has a single-point case, a case that spawns from p1 and from touchPos when collectedPoints is 0, a case that converts p1 and destroys it, and a timed conversion when Time.time passes p1ChangeToCollectPointTime.

The string overload is the problem. It returns a plain Component looked up by name, and the "as" cast quietly turns a mismatch into null. If the CollectPoint class were ever renamed, or the string were mistyped, every one of these sites would still compile. The first sign of trouble would be a null reference when c.onlyCollectOnce is assigned at runtime. The string lookup also costs more than the generic one. Elsewhere the code already uses GetComponent<CollectPoint>(), for example in BallState's trigger handling, so these calls are also the odd ones out.

My fix is to replace each call with GetComponent<CollectPoint>(). The compiler then checks the type, the cast goes away, and the variable declarations stay exactly as they are, so nothing else at these sites moves. I considered pulling the repeated instantiate-rotate-configure steps into a helper, since the code clearly invites it. I'm keeping this change to the lookup only. A helper would touch the control flow around Destroy(p1) and the collectedPoints checks, and that deserves its own careful review. Typing typeof(CollectPoint) would also work, but it still needs a cast, and the generic form is what the rest of the project uses.

Behaviour only changes in the failure case. If the prefab lacked the component, both forms would return null and the next line would throw, so nothing gets better or worse there. The prefab is assigned to collectPoint, and it probably carries a CollectPoint, since the current code depends on that already. The local names c, c2 and c3 stay distinct where they share nested scopes, so no naming conflicts appear.

The same cleanup is going on in nearby files. BallState is passing the cp and cs it has already fetched instead of fetching them a second time. PlayerManager is dropping a redundant float cast. GameController is using a plain int array allocation instead of Array.CreateInstance. GuiController is typing its foreach loop variable directly. None of these depend on this file, but all of them move the code towards typed lookups and casts the compiler can check. I still need to search the whole project for any other string-based GetComponent calls so the job is finished in one pass.

For testing, a play-mode test should spawn points through each path and check the results. That covers touching with no p1, converting p1 at touch time with collectedPoints at 0 and above 0, and letting the p1 timer run out. In every case the new object should have a CollectPoint with onlyCollectOnce true and hasTimeBonus false, be rotated 180 degrees on Y, and sit at the expected position, and p1 should be destroyed where the code destroys it.